The chart's Drawings menu has no way to place a ruler. The ruler shape exists, but users cannot reach it from the Line shapes submenu or from the toolbar, so they cannot measure the price and bar distance between two points on a chart. Please add a "Ruler" entry to Line shapes, after "Tirone levels". It should start drawing a ruler just as the other line tools start their shapes. Rulers drawn this way should also be saved and restored with the chart's drawing workspace, like every other drawing.

Right now the menu code keeps a table of tuples. Each tuple pairs a menu item, a toolbar tool and a DRASALIA drawing type, such as (cmdTironeLevels, cmdToolTironeLevels, typeof(DRASALIA.ChartTironeLevels)). The menu items are built one by one with a caption and a Name taken from nameof. The Line shapes submenu holds seven entries: ray, arrow line, mirror trend line, trend channel, speed lines, Gann fan and Tirone levels. A separate array lists every shape item so that each one gets HandleClick attached. None of these places mention a ruler.

The ruler was missing because DRASALIA.ChartRuler did not fit this generation of the chart. Its workspace item was wrapped in UNRESOLVED_API, and its Paint and text code used Points[...].Index and projection points. That is now being fixed alongside this file. The constructors chain to the base class, Paint works from P1/P2 and writes the distances beside the second point, and CreateText works out bar indexes from X1/X2 through the chart projection. The weekday part stays behind UNRESOLVED_API, because MarketChart.Bars.DaysPerBar does not exist here. Once the type builds and paints, what remains is to make it reachable from the UI.

I am adding the ruler to the existing tuple table rather than writing a dedicated click handler. HandleClick probably resolves the drawing type through that table, which keeps the menu item and its toolbar counterpart in step. A second path would drift from the other tools. As for placement, I could put the ruler at the top level of Drawings beside trend line, or under Geometric shapes. But a ruler is a two-point line measurement, so it belongs in Line shapes. I am appending it after Tirone levels in the tuple list, the item construction, the submenu AddRange and the HandleClick array, so the order matches everywhere.

Three lists have to agree: the tuple table, the submenu contents and the HandleClick array. If cmdRuler is missing from the last one, the menu entry shows up but does nothing when clicked. The tuple also refers to cmdToolRuler. I still need to check that this field and cmdRuler are declared, and that cmdToolRuler is actually built and added to the toolbar (with an image, if the other tools have one). Otherwise the tuple holds a null, and the code walking the table could fail or quietly skip the tool.

Persistence is handled elsewhere. RulerWorkspaceItem comes out from behind UNRESOLVED_API. BaseDrawingWorkspaceItem gains an XmlInclude for it, so the XML serializer recognises rulers when a workspace or template is saved and loaded. Without that, saving a chart that contains a ruler would probably throw or drop the ruler.

A test should click Ruler in Line shapes and check that drawing mode starts with a DRASALIA.ChartRuler. It should check that the entry comes right after Tirone levels, and that the toolbar button and the menu item lead to the same type. On the shape itself, it should pin the bar count from the comment: indexes 10 and 15 give 4. It should also check that DELTA, % and AMT come from Y1 and Y2. Finally, a workspace containing a ruler should round-trip through XML serialization and restore the ruler on every panel.